When two characters both have the damage return item and hit each other, each returned hit triggers another return. This ping-pongs until the game hangs or the stack overflows. A reflected hit should not be reflected again; only the original hit should be returned.

Today the damage-taken handler in DamageReturn shows the item icon over the damaged object. It then copies the incoming damage, scales its `damage` field by `returnFactor` and calls `DealDamage` on the dealer if the dealer is an `IDamagable`. If the dealer also carries DamageReturn, its handler fires synchronously inside that call and sends damage back the other way. Nothing stops this, so the recursion only ends when the scaled damage stops triggering it, and it probably never does. I'll add a static flag that marks "currently returning". It is set around the `DealDamage` call and cleared in a `finally`, so an exception cannot leave it stuck. While it is set, the handler skips the return.

I'm making the flag static rather than per instance because the nested call runs on the other character's component, so a per-instance flag would never be set there. The check sits after the feedback call, so the icon still shows on the reflected hit. A test should check that two mutual reflectors produce exactly one return per original hit.